Today the four operations behind the command-line entry point (listing a project's products, listing a product's jobs, and reading and setting a job's release table) do nothing useful. Each one fails with a link error saying the native method should be static, so callers never get product IDs, job IDs or release-table data back over the socket. They should answer from the web-service layer, driven by a configurable data file, honouring the login, the project, the process-to-product relation and any attribute filter. That way the start-up path and its socket output actually work end to end and can be tested.

Right now IDNBSORJNI declares getProductIDList, getJobList, getReleaseTableStatus and setReleaseTableStatus as virtual instance methods whose bodies all throw UnsatisfiedLinkError with the message " native method should be Static". main dispatches the GetProductIDList, GetJobList, GetReleaseTable and SetReleaseTable commands into these, so every real command ends in that error. The existing tests only reach the paths that fail before the work starts, such as when no listener is waiting for the output.

The message hints at one fix: make the methods static native bindings. I don't want that. There is no native library to bind to here, and the class already has a web-service counterpart, DNBSORWS, with methods of the same shape. Each method can simply create a DNBSORWS and forward its arguments unchanged. The methods stay virtual, so anything that overrides them still works, and main's handling of the results (writing IDs, the "JOB :" console lines, the null check) is left alone. DNBSORWS probably loads its data from the path in SORWS_DATA_PATH. I still need to confirm how it reads that file and how it reports a failed login, because main only prints "OUTPUT is null" when it gets null.

In the tests I want to pin down behaviour through the socket, not just the return values. GetProductIDList for PRJ1 with the correct credentials should write "PRD1,PRD2,PRD3" and a newline, and print one "JOB :" line per product. The same call with a wrong password should lead to "OUTPUT is null". GetJobList needs two cases. With the relation "assembly" and a trailing signature argument, it should write "sig=JOB1,JOB2". With an empty relation and no signature, it should return all three jobs.

The release-table pair has to round-trip: a SetReleaseTable for JOB2 with effectivity 2028, state Released and the flag TRUE, followed by a GetReleaseTable. The bytes that come back carry a two-byte length at positions 5 and 6, and the text starts at position 7. I'll decode exactly that span and compare it with the expected job element, including pdXML="true".

The attribute filter deserves its own case. setAttributeNameAndValue fills the static attrName and attrValue, and passing those into getProductIDList with line=A should narrow the result to PRD1 and PRD2. This proves the filter actually reaches the query.

Because the tests share statics and environment variables, cleanup has to widen. Teardown must clear SORWS_DATA_PATH and reset IDNBSORJNI.attrName and attrValue to null, or one test's filter would leak into the next. Each of the new tests copies the sample data into its own temporary directory before pointing the variable at it. That keeps SetReleaseTable from changing the shared sample file, and the directory removal already in teardown cleans it up. The test file also needs the com.quavanex.dnbsorwebservices.dnbsorws namespace for E5Attribute. Outside this file, the test project must ship sorws-data.xml next to the test binaries, and the sample must contain PRJ1 with those products, jobs, relations and the line attribute. I need to check both of those while making the change.